The disposal methods on SortRecord and its sibling record and table classes have odd numbered names like Dispose7, and a meaningless "placeholder" parameter. The standard .NET dispose pattern is wanted throughout, so the cleanup code is recognizable and consistent for anyone overriding or maintaining it.

In SortRecord, the public Dispose() calls a protected virtual Dispose7(bool placeholder) and then GC.SuppressFinalize. The parameter carries a MarshalAs(UnmanagedType.U1) attribute, which is why System.Runtime.InteropServices is imported. Nothing here crosses an interop boundary, so the attribute does nothing useful. The numbered name hides the conventional Dispose(bool disposing) shape. I'll rename it to Dispose(bool disposing), drop the attribute and the now-unused using, and update the doc comment.

This can't be done in one file alone. TableBase declares Dispose4 as virtual, and every table subclass (ShortIndexTable, StringTable, IdStringTable, PersonNameTable, MessageGroupTable, LinkTable, RecordTable) overrides it and calls base.Dispose4. All of those have to be renamed together, or the overrides will fail to compile. The other records (Dispose2, 3, 5, 6, 8, 9) get the same rename for consistency. Any subclass of SortRecord that overrides Dispose7 still needs to be checked. Behavior doesn't change, so a build plus a simple dispose call is enough to verify it.